When the error logger records an exception, it joins the caller's source name and the exception's source with a newline. The result is a two-line string that the Windows event log cannot use as a source name. Each entry should carry one usable source name, and entries written without a source should appear under the program's name.

Right now, when an exception is passed in, the code adds a newline to strSource if it is non-empty and then appends Ex.Source. Both names end up in one string, which then goes to writeEvent as the event source. An event source is a single registered name, so a source that spans two lines is wrong. The shared m_MyEvent is also built with no log or source, so the overload without a source has nothing to write entries under. I considered keeping the two names and cleaning up the separator, but any join still gives a name that was never registered.

My plan is to let the caller's source win and use Ex.Source only when the caller gave none. I will also build m_MyEvent against the "Application" log on "." with Application.ProductName as its source. If Ex.Source is itself empty, the sourceless branch still runs and now writes under the product name. The overload that takes a source probably still needs a check that it handles sources that are not registered yet. A test should show that a given source is kept unchanged, that an empty one takes Ex.Source, and that the stored name never contains a newline.